The Cut, Copy and Paste items in the login window's text-field context menu still get their icon glyphs from the shared resource class `res.SegoeMDL2`. We want that dependency gone and the menu to look exactly as it does now, with the same Segoe MDL2 icons, localized headers and shortcut texts. `GeneralHelper` should also resolve unambiguously to the CommonControls helper in this window and the other window that uses it.

Right now `LoginFullWindow` builds three `MenuItem`s for the context menu. Each icon comes from `GeneralHelper.TextBlockSegoe` fed with `res.SegoeMDL2.CutIcon`, `CopyIcon` or `PasteIcon`. `GeneralHelper` is an unqualified name, and with both `GalmeVo.WPF.CommonControls.Helpers` and `SolriNia.WPF.Helpers` in play it is probably ambiguous, or can easily become so. I'll add a using alias that pins `GeneralHelper` to `GalmeVo.WPF.CommonControls.Helpers.GeneralHelper`. The other window that calls it needs the same alias, so both resolve to one helper.

For the glyphs I'll pass the Segoe MDL2 code points inline: "\uE8C6" for Cut, "\uE8C8" for Copy and "\uE77F" for Paste. I'm choosing that over a new constants class because three literals aren't worth their own abstraction. Before I commit to this I still need to check that these match what the resource entries currently hold, so the icons don't change. Headers, `InputGestureText` and the PasswordBox handling stay untouched. I should also look for any remaining `res.SegoeMDL2` uses in this file; if none are left, the resource import may be removable. A test, or at least a manual check, should open the context menu on a TextBox and on a PasswordBox and confirm that all three icons render with the right glyphs and that the disabled state on the PasswordBox is unchanged.